Pen events reach the UI thread out of order on Mono. When the pen sends a quick run of packets, for example a down followed by many moves, the handlers may see them in a shuffled order. Strokes then jump, and calibration averages can come out wrong. Events must arrive on the UI thread in the order the packets were parsed.

Right now UserMessageLoopForm.PostMessage makes one BeginInvoke per message, and each delegate builds its own Message and calls WndProc. Delivery order therefore depends on the order in which BeginInvoke callbacks run. Mono may run those out of order, so a burst of posted messages can land in Core.ProcessMsesages shuffled. I don't want to switch to a blocking Invoke, because that would stall the packet-reading thread on the UI thread.

Instead I will put each Message into a ConcurrentQueue at the moment it is posted, so the queue records the true posting order. Every BeginInvoke then just drains the queue, oldest first, through WndProc. It does not matter which callback runs first. Whichever one runs takes everything queued so far, in order, and the later callbacks find the queue empty and do nothing. Each enqueue comes before its BeginInvoke, so no message can be left in the queue with no callback still to come. The class comment needs to say that ordering is kept. A test should post a down and then a long run of moves, for example 300, and check that they come out in exactly that sequence.